Saving a signature image for an invoice or sales order does not store it in a form that can be read back, so the signature never shows on the printed invoice. Signatures captured on a document need to print with it.

Right now both UpdateSignatureImage and InsertSignatureImage put typSignatureImage.ImageContent straight into the parameter hashtable under sImageName and hand it to ExecSQL. The test builds ImageContent from a Drawing.Bitmap, so the object passed is an image and not a byte array. The database column probably wants binary data, and the connector probably cannot bind an Image object to it. The reader path, SetInvoiceSignature, then has nothing valid to turn back into a picture.

My plan is to convert the image with DBStructure.clsImages.ImageToBytes, using eImageDocType.Other and the connection, because that helper already exists and is better than hand-rolling a MemoryStream here. Insert and update both need the conversion. A test should insert a small bitmap with a known pixel for invoice 70. It should check that SetInvoiceSignature returns it with the same width and pixel colour, that a different invoice adds no entry, and that no error messages are logged.